When the device clock has been moved back since the last save, the time manager reports 0 seconds away, exactly as it does on a first start. Other code therefore cannot tell a rollback from a fresh install. The elapsed value should keep its true sign so callers can react to a backwards clock.

Right now ReadTime parses the saved ticks from PlayerPrefs under KeyTimeAway and subtracts that time from DateTime.UtcNow. It then clamps the result, so any negative difference becomes 0 in timeLeft. The doc comment even says 0 means "no time saved yet or the clock went back". That clamp merges two different situations into one value. I want ReadTime to assign the raw difference, cast to float, so a rollback shows up as a negative timeLeft. Zero then stays for the no-key case only, and I'll cut the comment down to match.

I'm not adding a separate flag, because the sign already carries the information and needs no extra state. Every reader of timeLeft that assumed it was non-negative needs a look. Countdowns, offline rewards and UI probably have to handle negative values now, likely in the other changed files. A test should pin down three cases: no key gives 0, a saved time in the past gives a positive value, and a saved time in the future gives a negative value.